The calendar component no longer builds against the current base control classes. The base controls now expose refresh and sizing state as ordinary properties, and the calendar still calls them through get/set accessor methods. The calendar also uses its cell collection, image references and fonts without declaring them on the class. The calendar should compile again and behave as before: it redraws when its cells change, renders its size, and shows its images and fonts.

The calendar still calls set_DoRefreshControl(true) after it rebuilds its header cells, and set_RenderSize(UseSize) while rendering. The base control and the sibling list box and edit controls now treat DoRefreshControl, RenderSize, UseFrame and ShouldRenderTabOrder as properties, so those accessor calls have nothing to resolve to. I'll switch them to plain assignments, which keeps the same values: true for the refresh flag and UseSize for the size flag. InitControl and the header code also use FCellCollection, FCurrentDayImage, FNextMonthImage, FPreviousMonthImage and FCalendarHeaderFont, and the class has no declarations for them. I'll declare these as internal fields next to the existing FDayNames and FSubmitParam, and add FCalendarFont alongside them. Using internal matches the neighbouring fields and keeps them reachable from the cell classes.

The TIWCalendarCells constructor takes a factory, and TIWCalendarCell.Create doesn't match what the cell type currently exposes for that. The member it does expose is TIWCalendarCell.sa.bva. Its name is unclear, so I should probably confirm that it really builds a calendar cell before relying on it. A test should build the calendar, confirm the cell collection and the three image references exist after InitControl, and check that rebuilding the header marks the control for refresh. It should also check that the rendered table includes WIDTH only when size rendering is enabled.